Two private fields in the main application class have sloppy names. The access code service field carries a stray "myVar" suffix. The boolean behind the login-progress flag is spelled "Loggin" instead of "Logging", which does not match its public property HasStartedLoggingIn. These names make the code harder to read and search, and they look unprofessional. The fields should get clean, correctly spelled names that line up with the properties that expose them. Nothing about behaviour or the public surface should change.

The class holds its service instances in private fields and exposes them through expression-bodied read-only properties. Two fields break the naming pattern. accessCodeServicemyVar backs the AccessCodeService property and is assigned during initialization, right after the time source is added. hasStartedLogginIn backs HasStartedLoggingIn. The first looks like a leftover placeholder suffix and the second is a typo. Every other field here, such as gridService, globalSettings and inspectorService, is plain camelCase with no extra suffix, so these two stand out. Searching for "logging" also misses the backing field.

The fix is a pure rename: accessCodeService and hasStartedLoggingIn. Both fields are private, so the public properties AccessCodeService and HasStartedLoggingIn keep their names and nothing outside the class needs to change. An IDE-driven rename is the safest way to do it, because it catches every reference inside the class. The property and the initialization assignment are the obvious uses of accessCodeServicemyVar. hasStartedLogginIn is probably also assigned somewhere in the login flow, and I still need to check that with a full search, not assume it.

The new field name accessCodeService differs from the property AccessCodeService only by case. C# allows that, and the file already uses this convention, for example priorityVideoService next to PriorityVideoService, so there is no clash. A search for other uses of the old spellings, including string-based reflection, is still worth doing, but it is unlikely for private fields. No test is needed beyond confirming that the build passes and that the two properties still return the same instances.